The check for whether the PnIo forced-redundancy-level attribute is present still compares the manual redundancy level against an IO communication mode "unspecified" value. The manual level is now a redundancy level, so the property adapter needs to test it against the redundancy level's own "undefined" value. That keeps the forced-level detection correct.

Today IsPnIoForcedRedundancyLevelAttributeAdded treats the attribute as present whenever redundancyLevelDetectionRole.ManualRedundancyLevel differs from IOCommunicationMode.Unspecified. ManualRedundancyLevel is probably being retyped on IRedundancyLevelDetectionRole to RedundancyLevel, so this comparison no longer matches the type. Even where it would still compile, comparing against another enum's sentinel misstates what "no forced level" means. The fix is to compare against RedundancyLevel.Undefined. I'm not adding a mapping between IOCommunicationMode and RedundancyLevel here, because the question is only whether a manual level was set at all.

Other code that reads ManualRedundancyLevel probably needs the same adjustment, and the role's implementations need a look to confirm that they default to Undefined. A test should pin that Undefined yields false and that any concrete redundancy level yields true.